This Android landscape view sets its own technical-information, read/save and advanced labels from the shared resource strings, line by line. Its groups, however, already come from the shared smart-device base view, as the other devices' landscape views do. Because the labels are kept in a separate local copy, any fix to them in the shared view does not reach this screen, and the two can quietly drift apart. I want this screen's labels and group setup to come from the same shared source as the other devices' landscape views, with no visible change to what the user sees.

Right now `OnCreateView` calls base, then two private helpers. `InitLocale` finds eleven TextViews by id (technical_information, product_id, product_type_id, manufacturer, node_number, device_class, btn_read_data, btn_save_data, zwave, btn_save_advanced, btn_read_advanced) and assigns resource strings to them. `InitGroups` builds a `SmartDeviceBaseView` from `_smartDeviceViewModel` and calls its `InitGroups(Activity, view)`. So half the work is shared and half is duplicated locally, which is the drift risk.

I plan to build one `SmartDeviceBaseView` in `OnCreateView` and call both `InitLocale(view)` and `InitGroups(Activity, view)` on it, then delete both private helpers. I'd rather not keep the local `InitLocale` or move its body into a new helper here, because the point is to have one place for these labels. Keeping the thin `InitGroups` wrapper adds nothing either, and reusing a single instance avoids building the base object twice. My assumption is that `SmartDeviceBaseView.InitLocale(View)` exists, is accessible, and sets the same labels as the code I'm removing. I still need to check that. If it sets more or fewer ids, this layout must contain every id it looks up, or `FindViewById` returns null and the assignment throws.

Order matters too. Locale runs before groups, as it does now, so any group setup that overwrites a label still wins. After the change, I'll compare the shared method's id list against this landscape layout. A test, or at least a manual check, should open this landscape screen and confirm two things: each of those eleven labels shows the expected localized text, and the general, parameter, status and advanced groups still bind to the view model.